The log messages written when BMS data frames are sent, and when stop-sending-BMS frames are sent, show the device type by forcing the channel's type value through an enum conversion. They should print the channel's device type as the channel already holds it.

In both BMS send loops, each packet from cmd.ListCmd goes out through SendCmd, and then LogHit writes "设备{type}-{id}…" with the frame number i + 1. The type part is currently written as (DevType.type)listChl[0].DevType. That cast is probably redundant, or even a mismatch, for whatever DevType on the channel now is. If the property is already that enum, the cast adds nothing. If it is a string or another type, the cast either fails to build or prints something other than what the channel stores. I still need to check the channel class to confirm which case applies. The fix is to drop the cast and interpolate listChl[0].DevType directly, keeping DevID, the wording and the frame counter exactly as they are.

I am not adding a separate formatting helper, because only these two messages are involved. A quick check should confirm that each sent packet still produces one log line and that the device type text matches what the channel reports.